The main window no longer builds against the current shared helper classes, so Posting, the year-end status update and the tools menus cannot run. The helpers that read settings lists, name databases, execute SQL, read a scalar and load classes by menu key now use different member names, and the window still calls the old ones. The vendor link label's click handler also points at a control name the form no longer has. The window should compile and behave exactly as before: same SQL, same ENABLE checks, same posting methods, and the link should still open the vendor site.

The posting routine in talderexMdiParent does three things. It marks the financial-year row as 'SYNC,<counterNo>'. It then picks a posting method: it loads a class by key ("6519" galreniaPostingMethods or "6516" galreniaToolsMethods), creates it with Activator, and invokes a stored-procedure method or a bulk method depending on whether the 0034 defaults row reads exactly "ENABLE". Finally it sets the row back to 'OPEN'. Every step goes through helpers named get_talderexExecuteSQL, get_talderexDatabaseName, get_talderexListObject, get_talderexScalarDataValue and talderexClassName. The code that now builds alongside this window uses different names. applicationUtilities calls talderexGV.talderexListObject and renriZaVariables.talderexDatabaseName, and talderexMessage calls talderexGV.talderexListObject. So the shared variables class offers the names without the get_ prefix, and the old calls here no longer resolve.

The fix is a straight rename at each call site. talderexListObject, talderexDatabaseName, talderexExecuteSQL and talderexScalarDataValue replace the get_ forms, and galreniaReflection replaces talderexClassName for loading the posting and tools classes by menu key. The new names for the SQL, scalar and reflection helpers are not used in the code I have to hand. I still need to confirm on the database tools class behind ovipnClass, and on renriZaVariables, that they exist and take the same parameter lists. I could add get_ wrappers to the helper classes so this file compiles unchanged. I'd rather not: that keeps two names for every helper, and the new code has already settled on the unprefixed ones.

The arguments stay exactly as they are. The UPDATE statement still escapes counterNo, companyId and databaseYear with MySqlHelper.EscapeString. The defaults table is still built by splitting the value at the first underscore to get the database name. The "ENABLE" comparison stays case-sensitive, and a missing row still falls back to the bulk method. One point needs a check. talderexDatabaseName looks shared on renriZaVariables, yet this file calls it through the talderexGV instance. VB accepts that, at worst with a warning, so I'll keep the instance-qualified call and keep the change small.

The LinkLabel1_Click handler says Handles lnklblralviriaerp. If the form no longer declares that field WithEvents, this is a compile error. The label is probably now lnklblselrelix in the designer file. I need to check that before I retarget the Handles clause, or the handler will bind to nothing.

This file is probably not the only caller. I should search the rest of the window's partial class and the other forms for remaining get_talderex and talderexClassName calls, because any one left over keeps the build broken. I'll also check that galreniaReflection returns a Type, as GetMethod and Activator.CreateInstance need.

For verification, the project has to build first. Then, against a test company, running menu 0030 with the 0034 'Accounts Bulk Post SP' row set to ENABLE should call spAccountsPost-style stored-procedure posting. With that row absent it should fall back to bulkPostingAccounts. In both runs the financial-year row should read 'SYNC,<counter>' during posting and 'OPEN' afterwards. Menus 0032 and 0033 should still reach galreniaToolsMethods. Clicking the vendor link should open the browser.